On devices whose regional settings put the day before the month, the weekly mail reminder popup in the lobby doesn't come up on its due day. Depending on the date, the lobby may even throw. The stored reminder date should read back the same way under any device culture.

In LobbyScene, the next reminder date is written with newDate.ToString("MM/dd/yyyy hh:mm:ss"). It is read back with a plain Convert.ToDateTime(popupNextDateStr). Both use the current culture. The format string fixes month-first order, but the parse follows the device. Under en-GB, "09/20/2030" throws, and "06/05/2030" comes back as 6 May, so nextDate.Day no longer matches currentDate.Day. I'll pass CultureInfo.InvariantCulture to both ToString calls and to Convert.ToDateTime. This keeps the existing stored format, so prefs already saved month-first still parse. Switching to a round-trip format would not read those saved values.

For the test, I'll set CurrentCulture to en-GB and restore it in a finally block. I'll seed MailPopupNextDate with today's day in 2030, choosing a month of Day % 12 + 1. That month never equals the day, so a day-first misread always gives a wrong date or an exception. The test then checks that the Mail panel shows after a wait and that nothing throws.